The test project still carries names and notes from an older layout in which the program lived in a folder called 002_TalmeTor. The helper that builds a temporary install is named after that number. It reads the shipped files from that folder and names its temp folders with a "t002-" prefix. Test comments also refer to case numbers like T5 or T22 that mean nothing to a reader today. The tests should find the program in its current TalmeTor folder. They should also describe themselves in plain words, so that anyone can read them without the old numbering.

Every test class here builds its fixture through Install002. Its constructor creates a folder under the temp path named "t002-" plus a GUID. It copies mainSetting.cfg into that folder and runs LZL.sql to build the database. It takes both files from a source path four levels above the test binaries, ending in 002_TalmeTor. In OrderJobsTests the install is a readonly field built per test. Its comments open with tags such as "T5:", "T7 and T9:" or "T22:" before describing what each fact checks.

The need is a folder rename. The program now sits in TalmeTor, so the relative path ending in 002_TalmeTor is the part that has to change. Once it does, the "002" in the class name and the temp prefix only point back to a layout that is gone. I rename the class to ProgramInstall. That describes what it is, a temp copy of what the program ships, with Module1's paths aimed at it. The temp prefix becomes "talmetor-", so leftover folders in the temp directory show which program made them. The class's own comment says "what the program ships" instead of "what 002 ships".

I could keep Install002 as a name and only fix the path, and that would be the smallest edit. But the number in the name would then point at nothing. The class is only used inside the test project, so a rename touches just the test files. The T-numbers go the same way. They index a test list that the tests no longer follow. Each comment already says in words what its fact checks, so I drop the prefix and keep the wording. Where "T5:" led into a sentence, the next word gets a capital.

Every use has to move with the rename. That means the field in OrderJobsTests and AddressFormsTests, the local variables in OrderFormTests, StartTests and ReceiverTests, and the SetUp helper's return type and variable in OrderDocumentTests. Other test files may still name Install002 too, and the build will point them out. Fact names stay as they are, and so does the body of every test apart from the type name. In OrderJobsTests that leaves today's date format, the Click helper and the SQL checks unchanged. Because the file that holds the class is moved, I should check that the project still includes it.

No new test is needed, since behaviour does not change. The existing suite is the check. If the relative path is wrong, the constructor's File.Copy of mainSetting.cfg fails and every fact fails with it. So one passing run shows that ProgramInstall finds the shipped files in the TalmeTor folder. I should also look in the temp directory to confirm that the new folders start with "talmetor-".